In the traffic point transition code, the local names used when moving from one lane group to the next are misleading. The value taken from `NextGroups` is called `group`, though it is the connection that carries the transition type, curve point and length. The old group's world position is called `localPos`. Anyone reading or changing the curve-offset logic can easily misread it. The names should say what the values are, with no change in behaviour.

When the current group runs out of points, the code reads `currentGroup.NextGroups[nextCrossroadDirection]` before `currentGroup` changes, as the comment explains. It stores that entry in `group`, even though what it uses from it is `transitionType`, `curvePoint` and `transitionLength`, which describe the link rather than a group. It also stores `currentGroup.transform.position` as `localPos`. That is a world position of the previous group, added to the curve point to turn it into a global offset. Calling it "local" suggests the opposite of what it holds. With a `crossingReference` also in play and `currentGroup` being reassigned nearby, this is exactly where someone could wrongly assume the value is relative, or refetch it from the new group.

I'll rename them to `connection` and `previousGroupPosition`. I'll update every use: the `TransitionType.Line` check, the `TrafficPointData` constructor offset, and the `transitionLength` copy. Renaming beats adding more comments, because the existing comments already carry the explanation and the names were contradicting them. Nothing else in the method has to change, and the values are captured at the same point as before. Existing behaviour, both the line early return and the curve offset, should be unchanged. Any test needs to confirm that the line early return is kept, that the transition length is still copied from the connection, and that the curve point still equals the connection curve point plus the old group's position.